The setup tool's code calls `ToString()` on values that are probably already strings. This happens when it fills the two Step 1 port lists, and when it sets Step 2 button text and builds Step 2 validation messages from the project resources. The extra calls add noise, make readers wonder whether a conversion is really needed, and hide what type each value has.

I'd like these spots cleaned up so the code reads plainly, with no change in what users see. That means the same port entries in the same sorted order, the same button caption, and the same error messages.

The Step 1 code loops over `getPort` and adds `getPort[n].ToString()` to both `Step1ComboBox1` and `Step1ComboBox2`, then sorts the combo entries. `getPort` is probably the string array of port names. If so, the call returns the same string, and `Items.Add` takes an object anyway, so I can add the element directly. I still need to check what `getPort` is declared as. If it is not a string array, the items the sort works on would become a different type, and this change would not be a pure cleanup.

In Step 2, `Properties.Resources.Step2Button1Master`, `Step2ErrorPanidLenth`, `Step2ErrorPanid` and `Step2ErrorChannel` all have `.ToString()` tacked on. The same call already passes `Properties.Resources.ErrorTitle` to `MessageBox.Show` without it, which suggests these resource accessors are plain strings. The conversions do nothing, so I'll drop them and use the properties directly in the `Text` assignment, the `checkmsg` concatenations and the `MessageBox.Show` call.

There is one edge case: a resource that resolves to null. Today `.ToString()` would throw a NullReferenceException there. Without it, `+` concatenation treats null as an empty string, and the button text or message box gets null instead of a crash. That only matters if a resource entry is missing, which is a separate problem. Everything else stays as it is, including the length-4 PAN ID check, the case-insensitive comparisons, and the handler detach on `Step2Button[0]`.

The change touches only this file. A check should confirm three things. First, both Step 1 combo boxes list the same ports in the same order as before, with "COM10" still ahead of "COM2". Second, the master button caption still appears once both `goodans` entries have the ready bits set. Third, a PAN ID that is not four characters long, a PAN ID mismatch, and a channel mismatch still produce the same message text.